The data access file still contains an empty placeholder class, AssemblyPlaceholder, that does nothing. The question-lookup method also keeps a needless temporary variable and leaves stray blank lines before its closing brace. This clutter should go so the data layer reads cleanly, with no change in behaviour.

At the top of the namespace, before DataAccess, sits AssemblyPlaceholder. It has only an empty constructor and holds no state or logic. It is unclear why it exists. Before I delete it I need to search the project for any reference to it, such as instantiation, a typeof check or assembly loading by type name. The task does not say whether any other code file depends on it, so I want to confirm that with a search. If nothing refers to it, I can remove it outright.

The query method for questions by topic builds a DataAccess, runs executeQuery with the parameterised topic ID, stores the DataSet in mydata, and then returns it, followed by blank lines. I will return the executeQuery result directly instead. The query text, table name and parameter stay exactly the same, so a test only needs to confirm that the same DataSet contents come back for a given topic ID.